The parameter carrying the probability of a positive market trend is misspelled as "positiveTredingProbability" across the market simulator. The misspelling appears in the market interface's OpenMarket signature, the base and challenge market implementations, the basic influencer, and its XML doc comment. It makes the code harder to search and read, and the typo shows up in IntelliSense and generated docs. The wanted outcome is that the parameter reads "positiveTrendingProbability" everywhere, consistently, with no change in behaviour.

Today the same float travels through a chain of calls under the misspelled name positiveTredingProbability. In the base market class, OpenMarket takes it and hands it to OpenMarketForPreviousDay for each past day in the persisted window. It then passes it to TrySetStockPricesForTheDay for today. That method forwards it to BasicInfluencer.SetStockPricesForTheDay. The challenge market subclass overrides OpenMarket and repeats the same pattern with its own private OpenMarketForPreviousDay and TrySetStockPricesForTheDay. Inside the basic influencer, the value feeds BasicPricePoints, which checks whether it lies below 0.3 or above 0.7. It also feeds TrendValue, either directly or replaced by 0.5 for stocks outside the affected list.

Nothing is broken functionally, since the value is passed through correctly. The trouble is the name. A search for "Trending" misses every use. The XML param tag documents the typo, and anyone reading the interface sees it first. The fix is a consistent rename of the parameter to positiveTrendingProbability.

I want to rename in every file at once, not just the interface. C# does not require parameter names to match between an interface and its implementations, so a partial rename would still compile. But it would leave the spellings inconsistent, and named arguments would behave differently depending on the static type used at the call site. The file I'm editing has three spots. The virtual OpenMarket signature and its two forwarding calls, one into the previous-day loop and one for today. The private OpenMarketForPreviousDay and its forward. TrySetStockPricesForTheDay and its forward into the basic influencer. Alongside those, the challenge market override and its private helpers need the same treatment. So do the influencer's SetStockPricesForTheDay, its doc comment, BasicPricePoints and the TrendValue call site, plus the interface declaration of OpenMarket.

One real edge case is named arguments. If any caller writes positiveTredingProbability: something, the rename breaks compilation. That would at least be loud and easy to find. I should still grep the whole project for the old spelling, including callers of OpenMarket outside the simulator namespace, and make sure none remain. The override keyword on the challenge market ties its signature to the virtual one by types only, so the rename there is cosmetic but keeps things aligned. No data, serialization or Unity inspector fields are involved, because these are method parameters, not serialized members. Saved scenes and prefabs are probably unaffected, though a quick search for the old string in assets would not hurt.

I deliberately leave the logic untouched. The thresholds of 0.3 and 0.7, the 0.5 fallback for unaffected stocks, the order of replaying past days before today, and the null handling when stored prices already exist all stay exactly as they are. This is a pure rename, and mixing behavioural edits into it would make review harder.

For testing, compilation is the main check. Beyond that, an existing or simple test should confirm the outcome is unchanged. Opening a market with a fixed seed and a given probability should produce the same opening prices and key points as before. Both the base and the challenge market paths should be covered. A final text search should find no remaining occurrence of "Treding" in the codebase.